A new spectrum in this class labels its x axis in Daltons, but the values it holds are m/z, and the rest of the library treats m/z as Thomsons. So when code asks this spectrum for a conversion between Thomsons and flight times (MilliIntegerMass), or asks it for a precision set, the request is refused or goes to generic handling instead of using the TOF calibration. New spectra should default to Thomsons, and every mass/time path here should recognise Thomsons, so that m/z data from these spectra works with peak and formula code without relabelling.

Right now the initialisation path puts the spectrum on an FXArrayStore. It sets the x value type to scalarMass with DataUnit.Dalton and the y axis to IonAbundance with AbundanceCount. It clears the calibration and sets SamplingPeriod to 1.0. Every special case in the class is then keyed on Dalton. CreatePSetPrecision builds a precision set only when the x unit is Dalton or MilliIntegerMass and throws for anything else. Both range-conversion overrides send Dalton↔MilliIntegerMass to ConvertRangeCollectionBetweenMassTime or ConvertRangeBetweenMassTime and hand everything else to the base class. The scalar and array Convert overloads do mass to time and time to mass through ITofTimeMassConverter, but only when one side is Dalton.

The problem is the label, not the arithmetic. The x axis of a TOF spectrum is m/z, and the peak classes describe their centre as DataValueType.Mz, which probably carries a Thomsons unit. A caller that asks this spectrum to convert Thomsons to MilliIntegerMass never reaches the calibration path. Depending on the overload, the request ends up in the base class or, from CreatePSetPrecision, in an exception. The mismatch shows up as failures far from the spectrum itself.

I am replacing Dalton with Thomsons throughout rather than accepting both. The calibration maps flight time to m/z, not to neutral mass. If the class kept honouring Dalton, a real neutral-mass value could silently pass through the m/z calibration. So the default unit, the precision guard, both range dispatchers, both Convert overloads and the argument checks in ConvertRangeBetweenMassTime all switch to DataUnit.Thomsons together. If even one of them stayed on Dalton, a freshly built spectrum could not convert its own axis. I am leaving the x value type as scalarMass. Whether that should become Mz is a separate question that probably needs its own look. I also update the comments that describe the default units so they match the code, and I drop the unused AlgorithmNodes using.

The edge cases stay as they are. A new spectrum has no calibration, so any Thomsons↔MilliIntegerMass conversion still fails until one is set. If the calibration does not implement ITofTimeMassConverter, the same ArgumentNullException is still thrown. The array overload still writes its results back into the caller's array. Any unit pair other than Thomsons/MilliIntegerMass still goes to the base class. ConvertRangeBetweenMassTime still throws ArgumentException("Invalid units.") when either unit is outside the pair.

Anything elsewhere that passes DataUnit.Dalton into this class, or that checks its XUnit against Dalton, will behave differently after this change. Those callers need a look. Any serialised spectra whose stored unit is Dalton may also need attention.

Tests should cover the following:
- A newly constructed spectrum reports XUnit Thomsons and YUnit AbundanceCount.
- CreatePSetPrecision succeeds for Thomsons and for MilliIntegerMass and throws for some other unit such as Dalton.
- With a converter calibration set, the scalar Convert round-trips Thomsons to MilliIntegerMass and back within tolerance.
- The array overload converts in place.
- Without a calibration, the conversion throws.
- A range conversion between Thomsons and MilliIntegerMass uses the calibration, while a range conversion involving Dalton goes to the base-class path.